The jump-velocity calculation in PhysicsController holds a height in a local variable named peakToEndTime. A comment has to warn readers that it is really a height, and right after it sits a genuine time variable. The name should say what the value is, so the math reads correctly and the apology comment can go.

The method first computes timeToPeak from the jump height and gravity. It then computes peakToEndTime as the absolute difference between the start and end y positions, converted with ToMivilinMeter, plus jumpHeightInMivilinMeters. That value is a vertical distance, not a duration. It feeds the fall-time square root, and in the branch where the end is at or above the start it is also passed to GetVelocityForHeight. The wrong name forces a comment explaining the mismatch, and it invites someone to treat it as seconds. Renaming it to peakToEndHeight fixes the confusion at its source, which is better than keeping the name and relying on the comment. I'll trim the comment so it only notes what the height is made of.

The variable is local to this method, so only its declaration and its two uses change. The arithmetic and the branch stay exactly as they are, and the returned velocity is identical. A test computing the launch velocity for start-above-end and end-above-start cases should still match the existing results.